The checklist panel's result-display call has a flag named as if it controls row selection, but it really decides whether showing a result also jumps to that finding's target. The naming should say what it does, and refreshing or rebuilding the results list must still never move the user's view.

Right now the panel calls ShowResult at the end of two refresh paths, passing `select: false` each time. The first path rebuilds rows from a new results set and sets `_results.SelectedItem` to the matching row only when exactly one row matches, and to null otherwise. The second rebinds `_boundResults` and restores the previous selection. Both run while `_refreshingResultRows` is set and then clear it, so ShowResult sees whatever selection survived. The flag name reads as "select this row", but the caller has already handled selection. The false value really means "update the details, but don't go to the finding's target on the board". I'm renaming that parameter to `navigate`, probably in the partial file that defines ShowResult, while the panel's cross-probe path moves to CheckEvidence and CrossProbeTarget.

Because both call sites use a named argument, they have to change along with the parameter or the build fails. I'm keeping the name and only changing the label, not switching to a positional bool, so the intent stays readable at the call. Both sites must keep passing false. A refresh that moved the view would pull the user away every time results re-render. I still need to check any other ShowResult callers, for example the row-selection handler, which probably passes true. A test should confirm that re-running the checklist or rebinding rows with an existing selection refreshes the details without opening any task target.